The text description the runner builds of the screen walks a GameObject tree in two places. One is each panel's children. The other is the objects beside the board, such as the friends' ladder. Both places write out every non-empty UILabel as an indented "name: text" line, with line breaks turned into " | ". The same loop is copied in both places, so any tweak to how labels are reported has to be made twice, and the two copies can drift apart. The output should stay exactly as it is, with the label-listing behaviour defined once.

In the method that builds the screen text, each panel's section ends with a foreach over Walk(panel.gameObject). The board section ends with the same foreach over Walk(board.transform.parent.gameObject). Both loops fetch the UILabel on each object, skip it when it is missing or its text is null or empty, and append two spaces, the object's name, ": ", and the text with "\n" replaced by " | ". The only difference between the two is the root they walk. That duplication is the whole problem. Nothing is broken yet, but a future change to the format, such as a new filter or different escaping, could easily land in only one copy.

I'll pull the loop into a small static helper that takes the StringBuilder and a root GameObject, and call it from both spots. Passing the builder in, rather than returning a string, keeps the line ordering and the trailing newlines identical. It also avoids allocating an extra string. The helper sits next to the other private helpers in Runner and uses the existing Walk enumerator, so nothing else has to change. I'm not widening it into a general-purpose label dumper with format parameters, because both callers want the same format.

A test should build a small hierarchy with a labelled child, an empty label, an unlabelled object and a multi-line label. It should check that the output for a panel and for the board's parent is byte-for-byte what the old inline loops gave, including the " | " joins and the two-space indent.